In EvrakDetayYukle, the SELECT for E_IRSALIYE_DETAYLARI is built by passing an object array to string.Concat. This makes the query hard to read and easy to break when someone edits a filter. Please rewrite it as a plain, readable string expression. The resulting SQL text and the method's behaviour must stay exactly the same.

Today EvrakDetayYukle assembles the query by putting the SQL fragments, the SqlMetin-wrapped _eir_evrakno_seri and _eir_evrakno_sira, and the raw _eir_evrak_tip and _eir_tip values into a new object array, then passing it to string.Concat. That works, but the commas between array elements sit right next to the commas and quotes inside the SQL literals, so it is hard to see where each condition starts and ends. Chaining with the + operator lays the same pieces out as a readable expression. I prefer this to an interpolated string because it keeps the existing quoting style and is the smallest edit.

The output has to match character for character: the same table hints, the same single quotes around the two SqlMetin values, the unquoted numeric parts, and the fixed eir_tipi=3 and eir_stok_konsinye=0 filters. Both forms call ToString on non-string operands and treat null as an empty string, so the text should not change whatever types those fields have. Nothing else in the method needs to change: the ws.DataSetDondur call and the handling of the table stay as they are. A test should compare the generated SQL for sample field values before and after the rewrite.